The holiday setup popup's three-argument constructor repeats the initialization already done by the other constructor, so the two can drift apart. Saving also wraps the holiday list in an extra container before replacing by key, and reassigns the working holiday afterwards. The popup should initialize through one path and save without these redundant steps, with unchanged behaviour.

The constructor taking index, edit and holiday calls InitializeComponent and FillLists itself. It then sets temp to the given holiday when editing and to a fresh TelnoniaHoliday otherwise. I want it to chain to the other constructor with false, probably the fromEventSetup flag, so component setup, list filling and the default temp live in one place. Only the edit branch then assigns temp = holiday, next to setting the header and showing the delete button. Before relying on this I need to confirm that the chained constructor really creates a new TelnoniaHoliday for temp and does nothing that conflicts with the edit-mode setup. Otherwise a new holiday would start with a null or wrong working object.

In the save path, ReplaceByKey gets a new CHolidayList built from ts.GetAllHolidays(). I'll pass GetAllHolidays() straight through, which needs its return type to fit ReplaceByKey; that needs a look. The temp = holiday line after saving looks redundant, since HolidayList is set right after and nothing that follows appears to use temp. I should still check the rest of the method before dropping it. Tests should cover three cases: a new holiday starts from a fresh object, editing shows the holiday's name and the delete button, and saving an edit updates EventHolidayList and HolidayList.